When a floor with openings goes through ReCreateFloor, the openings are lost. The rebuilt floor comes out malformed, because the boundary read from the floor's top face mixes the hole outlines in with the outer edge. Rebuilding floors should keep their shape. The rebuilt floor should have the original outer outline as its boundary and should have every original opening cut through it again, so that it matches the original in plan. GetFloorBoundaryPolygons should return only the outer outline of the floor, with no opening curves in it.

Right now GetFloorBoundaryPolygons takes the top face of the first solid and flattens every loop from GetEdgesAsCurveLoops into one CurveArray. ReCreateFloor passes that array straight to NewFloor as the profile. For a floor with a hole, the profile holds the outer loop plus the hole's loop, all in one array. NewFloor then gets a mixed, disjoint boundary instead of a single closed outline, and no opening is ever recreated. That is why holes disappear or the rebuild goes wrong.

On a planar top face seen from +Z, the outer loop runs counterclockwise and the inner loops run clockwise, so I can split them with IsCounterclockwise(XYZ.BasisZ). GetFloorBoundaryPolygons keeps only the counterclockwise loop. ReCreateFloor takes the clockwise loops as the openings and, after NewFloor, cuts each one with doc.Create.NewOpening on the new floor. I have to convert each CurveLoop into a CurveArray for that call. I could instead pass a separate profile per loop to NewFloor, but the NewFloor call in use takes a single CurveArray, so cutting openings afterwards is simpler. The openings must be read before doc.Delete, just like the profile, type and level, because the deleted floor can no longer be read. I will update the comment there and the method's summary to match.

Some edge cases stay as they are. Only the first solid's top face is used. A floor made of separate pieces, with several counterclockwise loops, would still be flattened into one array. Openings on sloped or non-planar top faces are not handled specially. Callers of GetFloorBoundaryPolygons that relied on getting the hole curves probably need a look.

The test should build a floor, cut a rectangular opening in it, and record its top-face loops. It then rebuilds the floor and checks that the single resulting floor has the same loops, and that there are two loops, the outline and the hole.